The Station sliders component stops listing sliders, toggles and value lists once a Station input is fed through the Station's own input container rather than wired directly. Those controls should still show up. Otherwise the sliders view goes empty or incomplete for containerised stations.

Right now Controls takes every source of every Station input, goes to its top-level DocObject, and keeps only GH_NumberSlider, GH_BooleanToggle and GH_ValueList. When the Station's own input container sits between the control and the input, the direct source is the container, so its DocObject matches none of the three types and the control gets silently dropped. DaltaLorStationComponent already has ThroughContainer, which returns the container's single upstream source and otherwise returns the param unchanged. I'll make it internal and reuse it here, and in DaltaLorVariantSourceUpdater, so all callers unwrap the same way. Writing a second unwrapping rule would let them drift apart.

Edge cases: a container with no source or with several sources stays as-is and is dropped as before. One control feeding several inputs, directly or via a container, is still deduplicated by Id. A test should wire a slider through the container and check it is listed once, and should check that a container with two sources yields nothing.